The PvP test suite has a test claiming that with zero battle points, tapping the battle decide button shows the refill popup and sends nothing. That test is to be dropped from the suite, so the suite stops asserting this behaviour for the empty-points case.

The test WithNoBattlePointsTheRefillPopupShowsAndNothingIsSent sets session.Server.Player.BattlePnt to 0 and picks a rival. It taps PvpTop/BattleDecideBtn and steps the engine 30 frames. Then it asserts three things: an UmehoshiPopup scene exists, no BattleController scene exists, and BattleNo is unchanged. Nothing else in the file changes, so the other tests, such as the monthly ranking test, keep their current form. I am only dropping this one case and leaving the game code alone.

I can't tell from this file alone why the test is being dropped. It may be that the no-points flow no longer opens that popup, or that the test is unreliable. I still need to check that. Whether another test covers the zero-points path also needs checking. If none does, the guard that keeps a battle from being sent loses its coverage. The rivalChosen helper may now be used by fewer tests, and I should check whether it still has callers.